When the Nameko event reward picks its next action and every slot in the cached action table has the same type as the previous action, the redraw loop never exits and the game hangs. It should return the previous action type instead of freezing.

The method picks a random index into m_CachedActionPer and keeps redrawing while the entry equals prevActionType. The existing comment already admits the flaw: it terminates only if the table holds at least two distinct action types. With every entry equal to the previous one, the do/while spins forever on the main thread. An empty table would probably be worse, since Random.Range(0, 0) returns 0 and the indexer would fail, so that case also needs a look.

I scan m_CachedActionPer's values once before the loop. If none differs from prevActionType, I return prevActionType, which repeats the action rather than hanging. I keep the simple rejection loop for the normal case. Building a filtered list and drawing from it would also work, but it changes the distribution code more than needed. I update the comment to match. A test should fill the table with only prevActionType and check that the method returns it. With mixed types, it should check that the result always differs from prevActionType.